The traffic test class carries a comment above many of its tests that links the test to a tracker item and a job number, such as "Issue 7, job 3" or "Issue 8, job 2". These tags mean nothing to anyone reading the code on its own. They also go stale once the tracking scheme moves on, and the test names already say what each test checks. Please drop these tracker references so the tests stand on their own. No test name or behaviour should change, and no test should be added or removed.

Right now a one-line comment sits above nine of the `[Fact]` tests in `TrafficTests`. Each one names an issue number and a job number, for example "Issue 7, job 1" above `Manager_StartsCarsOnTheirRoutes_GivesHorns_AndTakesCarsOff` and "Issue 8, job 4" above `Rewind_PlaysTheLastPosesBackNewestFirst_WithTheCarsPaused`. The other tests carrying one include the crossroad, dead-end, triggered-start, obstacle, crash and wheel-mesh tests. The comments do nothing at runtime. They are bookkeeping that points outside the code, and a reader can't act on them without access to that tracker.

The test method names already state what each test covers in plain words, so removing the tags loses nothing. I considered swapping each tag for a short descriptive comment, but that would just repeat the method name. Moving the reference into a trait attribute such as a category was another option. That would still tie the tests to an outside numbering we want to drop, and it would also change how the tests get filtered. The plainest fix is to delete each tag comment and leave the `[Fact]` attribute and the method beneath it exactly as they are.

I'll sweep the whole class so no tag survives, since a leftover "Issue" or "job" comment would look inconsistent. A search of the rest of the project for the same tag style is probably worth doing too, though this task only covers this file. The change touches comments only, so the test bodies, assertions, names and the number of facts stay identical, and nothing new needs testing. The existing suite should still compile and behave exactly as before, and that is the only check needed.